The article view model's navigation is out of step with the app's newer routing and search API. Pages are still reached by their page class names, but the app now registers its views under named view keys, and these should be used consistently. Article search now returns a full article lot rather than just an ID, and it signals that it has navigated away rather than that it was cancelled. When the user picks an article lot on another page and comes back, the page reloads its old data and ignores the selection. It should load the chosen lot instead.

Right now the view model navigates with nameof(Pages.BrowseArticlesPage), nameof(Pages.CreateArticlePage), nameof(Pages.ChangeArticleStockPage) and nameof(Pages.CasierFromPage). The app's RegisterTypes now registers the pages this view model navigates to under a ViewNames key: BrowseArticles, CreateArticle, ChangeArticleStock, CasierFrom and so on. The page class name and the registered key may differ, so I switch every Navigate2Async call here to ViewNames. That keeps one source of truth instead of relying on page type names lining up with registration strings.

The search handler switches on _artVentilController.SearchArticle's result. That controller now reports SearchArticleResponse.Navigate when it has taken the user elsewhere, and an artLot on success. So the early-return case becomes Navigate, and the Ok case calls LoadDataAsync(result.artLot) rather than passing an article ID. I need to confirm that LoadDataAsync has an overload or signature that accepts the lot. Any other caller that still passes an ID needs a look.

The subtler part is OnNavigatedTo. It currently treats any back navigation as "reload what I had" and returns early. With the search controller able to push a picker and come back carrying an "ArticleLot" parameter, that early return would discard the selection. So I only take the reload path when the mode is Back and the parameters have no "ArticleLot" key. Otherwise the method falls through to the normal parameter handling, which probably needs to read ArticleLot and load it. I should check that this path exists. Tests should cover three cases. Back without ArticleLot still reloads. Back with ArticleLot loads that lot. A Navigate result from search leaves the current state untouched.